The planning colour code still depends on an external kernel library only for its colour palette. The project should build without that library, and colours should still snap to the nearest palette colour so planning items keep consistent, distinguishable tones.

In this file, two colour getters share the same guard. If the retrieved colour is non-null, has a non-zero ARGB value and is not black, they return `_oPalette.GetCouleurApprochante(retour.Value).Color.ToArgb()`. Otherwise they return NO_COLOR. The palette type currently resolves through the `Oblalix.Orga.Kernel` using. Now a palette class in the ObvaLio namespace does the same job. Its GetCouleurApprochante returns a claCouleur, which probably comes from `CalreVo.Kernel`, and that type exposes the colour as `Couleur` rather than `Color`. So I drop the old using, read `.Couleur` in both getters and keep the guard exactly as it is.

The same `.Color` to `.Couleur` switch is needed at the other call sites, including CouleurDefaut. The registry enum members that were renamed need the same treatment. I should confirm that the declared type of `_oPalette` resolves to the local palette. I should also check whether it gets lightened with Transforme, since that changes which colour is nearest.

A test should pin two things. A colour near a palette entry must map to that entry's ARGB value. Null, black and zero-ARGB inputs must still give NO_COLOR.